Configuration lines that start with spaces or tabs are parsed wrongly. For an indented line such as "  PORTA=COM1" the key and value come out shifted and garbled. Indented lines should give the same key and value as unindented ones, in both places that read these lines.

Both routines find the separator with StringSearch on AV15Texto as read, leading spaces included. They then cut the key out of StringUtil.Trim(AV15Texto) using AV13PosSep. When the line has leading whitespace, the position is counted in a longer string than the one being cut. The key therefore takes in characters after the real separator: "  PORTA=COM1" yields 8 and a key of "PORTA=C". The value is probably shifted the same way, which I still need to confirm where it is extracted. Trailing spaces do not move the position, so only leading whitespace triggers this.

I search for "=" in the trimmed text, so the position and the substring refer to the same string. I could store the trimmed line in its own variable, but wrapping the search in Trim is a smaller change and matches how the key is already extracted. The same fix goes in both spots, near the top parser and in the later routine after AV14Retorno. Lines without "=", and blank or all-space lines, still give 0 and stay ignored. Tests should check that an indented "PORTA=COM1" gives key PORTA and value COM1 in both routines, and that "PORTA = COM1" is unchanged.